The lattice-girder arrangement calculations each refer to the girder direction and load direction with their own value names: Orthogonal, ParallelToFreeEdge and LongitudinalAlongSwl for direction, and UpwardsLoad, Upwards and SymmetricalUplift for load. These names no longer agree with the shared direction and load enums, so the calculations probably do not build. When they are repaired, the case that swaps and rotates the layout, and the load flag passed to each girder, may also stop working as intended. Every arrangement calculation should test the same canonical enum members so that one model input gives consistent geometry and load handling everywhere.

In this calculation, `InitializeCase` checks `model.LatticeGirder.Direction == ELatticeGirderDirection.Orthogonal` twice. The first check takes `columnFrontWidth` from `columnDimensionX`. The second swaps the column dimensions, so `columnDimensionY` takes `model.Column.a` and `columnDimensionY1` takes `a1`. Later, the same check triggers a -90° rotation of every arrangement about the origin, which undoes that swap. The front girders get a boolean built from `DirectionOfLoad == EDirectionOfLoad.UpwardsLoad`. The sibling calculations do the same work but use other names: `ParallelToFreeEdge`, `LongitudinalAlongSwl`, `Upwards` and `SymmetricalUplift`. The shared enums have probably settled on one set of members, `Vertical` for direction and `Compression` for load. The old names are then either gone or out of step with one another.

I will change every comparison in this file to use `ELatticeGirderDirection.Vertical` and `EDirectionOfLoad.Compression`, matching the other arrangement classes. I am not adding a mapping layer or compatibility aliases. The aim is for all calculations to agree on one vocabulary, and aliases would keep the drift alive. The swap check and the rotation check must change together. If only one of them changed, the geometry would be swapped but never rotated back, or rotated without having been swapped. The two front-girder constructors, right and left, need the same load comparison. The comments still say "orthogonal", so I should look at whether they ought to describe the vertical direction. I also still need to check other places that read these enums, such as UI bindings or serialization of saved models, because stored values may depend on member names or ordinals.

A test should use a model with the vertical direction and check three things: the front width comes from the X dimension, the column dimensions are swapped, and the final girder positions come out rotated back. It should also check that the compression load sets the girder's load flag to true and that any other load value leaves it false.